Looking up a trading partner by an inbound message's sending application currently requires a sending facility. Messages that arrive without a facility therefore can't be matched to any partner. When no facility is supplied, the lookup should match on sending application alone.

Right now FindBySendingFieldsAsync takes a non-nullable sendingFacility and filters on sending_application = @sendingApp AND sending_facility = @sendingFac. A caller with only an application name has nothing valid to pass. Passing a null would end up comparing sending_facility = NULL in SQL, which never holds, so no row matches. I'll make the parameter nullable and bind it as DBNull.Value when it is null. The WHERE clause becomes (@sendingFac IS NULL OR sending_facility = @sendingFac), the same optional-filter pattern the metrics store uses for interfaceId. I prefer this over a second method or building the SQL string conditionally, because it keeps one query and one code path.

One edge case matters. The existing comment already says that when several rows match, the query does not fix which one is returned. Dropping the facility filter makes that ambiguity more likely, since several facilities can share an application. That needs a look later, and I won't claim any ordering here. The ITradingPartnerRepository signature probably needs the same nullable change, along with other implementations and their callers. Tests should pin three things: a null facility finds a partner by application alone, a supplied facility still filters exactly, and a mismatched facility still returns null.